The "Vacaciones Disfrutadas" checkbox on the payroll concept form is declared under a misspelled field name, "chVacacionesDisfutadas", which is missing the "r". Its label already reads correctly, but the wrong spelling shows up wherever developers use the control. That includes the form's save, clear and load logic, and tests that look the control up by name through reflection. The control's identifier should read "chVacacionesDisfrutadas" so it matches its label and the `VacacionesDisfrutadas` property it maps to. The checkbox's behaviour, position and text should not change.

In the designer file, the checkbox is created, added to the `groupp` tab page and configured under the field `chVacacionesDisfutadas`. Its `Name` property carries the same misspelling. Its `Text` is already "Vacaciones Disfrutadas", and the concept property it feeds is `VacacionesDisfrutadas`. So the typo only affects the identifier and the runtime `Name`. It is easy to mistype and it looks wrong beside its neighbours.

I am renaming it everywhere rather than adding an alias or leaving the field alone. The designer regenerates this file, so an alias would not survive, and the fix is small. The field declaration, the instantiation, the `Controls.Add` call, the designer comment and every property assignment all take the new spelling. The `Name` string changes too. I keep location (398, 205), size (137, 17), `TabIndex` 47, `AutoSize` and the text exactly as they are, so the form looks and tabs the same.

Other code has to move with it. In the form's code-behind, the save path copies the checkbox into `concepto.VacacionesDisfrutadas`, the clear routine unchecks it, and the load path sets it from the concept. All three use the old field name and won't compile until they are updated. The tests are the risky part. They reach controls by string through a helper like `Campo<CheckBox>(f, "...")`, and the compiler does not check those strings. A stale "chVacacionesDisfutadas" would only fail at runtime, so the test that sets it checked alongside `chRecargoNocturno` needs its string updated. I should also search the whole project for the old spelling, including resx files, other string lookups or anything keyed on the control's `Name`, and fix any leftovers.

The existing test already covers what matters. It finds the control by its new name, checks it, saves, and confirms the value reaches `VacacionesDisfrutadas`. A round-trip check is also worth having: load a concept with the flag set and confirm `chVacacionesDisfrutadas` comes up checked, then confirm the clear routine unchecks it. Together these show the rename kept the save, load and clear wiring intact.